After a card sale in CardSellScene, the code that restores the previous selection loops up to GameWork.CardSelect.m_multiMax. It reads userCardIDs, which only has SELL_SELECT_MAX entries. When m_multiMax is larger (it may be 20), the loop reads past the array and the sell screen breaks. The restore should stay within the selection array.

In CardSellScene, after the card list is refreshed, the code takes userCardNumStart from cardListPanel.GetCardNum() and resets selectNum to 0. It then walks the previously chosen IDs in userCardIDs so it can reselect them, because the on-screen instances may have moved when the order changed. The loop bound is GameWork.CardSelect.m_multiMax, but userCardIDs holds SELL_SELECT_MAX entries. The existing comment already says this. When m_multiMax is bigger, for example 20, indexing userCardIDs[i] goes out of range.

I will bound the loop by SELL_SELECT_MAX, the real length of the array, and update the comment to match. Using userCardIDs.Length would also work, but the constant is probably what sizes the array, so it reads more clearly. Entries that are 0 are already skipped, so any unused slots stay harmless. A test should open the sell screen with m_multiMax set above SELL_SELECT_MAX, sell a card, and check that the screen reselects the remaining chosen cards without throwing.